The plot windows' screenshot, copy and print features get their screen capture through hand-declared Win32 calls that pass device-context handles as 32-bit integers. That is fragile in a 64-bit process. The handles also have to be acquired and released by hand, and a missed release leaks a GDI handle on every screenshot. The drawing surface used for the capture is never disposed either. Capturing the form, the whole screen or the plot panel should work reliably without leaking. Print preview should behave the same way in every plot window.

Right now the capture routine in frmPlot4 builds a Graphics over the target bitmap and takes the screen DC with GetDC(0) into an Int32. It takes the bitmap's HDC through GetHdc and narrows it with ToInt32. It then calls BitBlt with SRCCOPY from one of three origins: the form's Left/Top, the primary screen's bounds, or pnlMain's Left/Top. Afterwards it releases both handles. The declarations type every handle as Integer, so on 64-bit the handle is squeezed into 32 bits, and ToInt32 on an IntPtr throws if the value doesn't fit. The Graphics object is also never disposed.

I'm replacing all of this with Graphics.CopyFromScreen, which does the same block copy through managed GDI+ and owns the handles itself. I keep the same source origins and sizes: ScreenSize.Size for the form and panel cases, and a Size built from ScreenSize.Right and ScreenSize.Bottom for the full-screen case. That way the captured region should not move. Afterwards I dispose grfxScreen. I'm not fixing the P/Invoke signatures with IntPtr instead, because that still leaves manual GetDC/ReleaseDC pairing that is easy to get wrong. Once nothing uses BitBlt, GetDC, ReleaseDC and SRCCOPY, their declarations come out of this form. frmPlot1 and frmPlot2 carry the same pattern and get the same treatment so the three stay consistent.

The print preview call moves from ShowDialog to a shared Common.ShowPrintPreview in every plot form. What it does beyond showing the dialog still needs a look. A test should check that each capture mode returns a bitmap of the expected dimensions with screen content in it. It should also check that repeated screenshots don't grow the process's GDI handle count, and that capture works in a 64-bit build.